When the calculation is cancelled while the solver is still running, for example when the main window closes, the run should end as cleared, not calculated. The busy flag should be off by then, the status should not be OK, and the selection should never start. Nothing guards this today, and a cancelled run that reports itself calculated would hand stale or partial results to the rest of the program.

The existing tests in this class drive the calculation through `CalculationOf` with a mocked selection from `SelectionWithStatus`. They check the normal path, such as the selection being cleared once. None of them covers a cancel that arrives during the run. The realistic case is a cancel from inside an event handler, which is how the closing path probably calls `Cancel`. So I want a test that hooks `ProgressChanged` and calls `Cancel` there, mirroring that re-entrant use rather than a cancel before `Start`.

The test should record every `Calculated` and `Cleared` event and capture `IsBusy` at the moment `Cleared` fires. The recorded list must be exactly one `Cleared` with busy false, so a listener reacting to `Cleared` sees an idle calculation. It must contain no `Calculated`. `Status.OK` should be false afterwards. The selection mock must never get `Start`, even though `SelectionWithStatus(True)` would let it proceed. If the calculation does not behave this way yet, its cancel handling needs a look.